Several registry and install-path helpers in the desktop client fail in ordinary situations. When the registry key for the URL protocol cannot be created or opened, the null result is never noticed, and the log names the wrong thing. Looking up the installed executable throws when the local install directory does not exist, although callers expect null. The protocol-cleanup code is more roundabout than it needs to be. These paths should degrade gracefully, and the logs should report the key that actually failed.

In the registry-writing helper, the code calls CreateSubKey(key, ...) and stores the result in rk. It then tests key for null, but key is the input path and has already been used, so the check never catches the case that matters. When CreateSubKey gives back null, execution goes on and uses a null rk. The error message also concatenates rk, which at that point is the null handle, instead of the path. I will swap the two so that rk is checked and key is logged. The helper still returns false in that case.

The method that finds the newest Jaltetra.exe combines LocalApplicationData with "Jaltetra" and calls Directory.GetDirectories on it. The existing comment already admits this throws when the folder is missing, while the method's final line shows that null is the intended "not installed" answer. An up-front Directory.Exists check that returns null keeps the one contract, and I will reword the comment to match. Catching DirectoryNotFoundException would also work, but it uses an exception for an expected case. Callers probably already handle null, though it is worth a quick look at each of them.

For the Software\Classes cleanup, each branch opens the subkey only to test it for null and never disposes the result. The DeleteSubKeyTree overload that takes throwOnMissingSubKey set to false expresses the intent directly and avoids leaking handles. Tests should cover three things: a missing install directory yields null, a failing CreateSubKey returns false and logs the path, and cleanup succeeds when none of the three keys exist.